In the document structure review window, I can change a paragraph's target style before confirming, but the formatting ignores that choice and applies the analysed mapping anyway. Confirming should carry my per-paragraph choices through, so the output follows what I picked in the review.

Right now the confirm button in DocumentStructureReviewWindow sends a ReviewPageResult with only Confirmed set to true. Any target style the user picked in a row is lost. WordFormatService only sees that the review was confirmed, so it formats with the styles the analysis chose. The fix is to put the rows' choices into the result's Data as a list of (Index, TargetStyle) pairs, one for each entry in _rows. That gives the service a plain, typed payload it can match on. I send the display name and not a style key, because the row holds the display name. The service then maps that name back through StyleKeys.AllEntries and leaves alone any paragraph whose name matches no key.

Because the tuple shape has to match exactly what the service pattern-matches on, the window and the service have to change together. A test should drive a review handler that answers the way the window does on confirm. It should retarget one heading to 正文 and then check that the heading ends up with the body paragraph's East Asian font.